The rank league's ranking reward data is never loaded at startup. Nothing gives its reward window the total and per-class reward bands to display. The data should be loaded from the data bundle alongside the other ranking-event reward tables, so the league's rewards can be shown.

The global resource loader reads each data table from the dat bundle in one long sequence. Each entry calls BundleResourceLoadBin with the zip, the bundle and a name, then passes the bytes to a Load function. The total-point ranking event's ranking and point reward tables are loaded that way, just before the WvW siege-object data. There is no such step for the league's ranking rewards, so GlobalResources has nothing for the league reward window. I'll add a call next to the other ranking-reward loads. Its name follows the same character-plus-string pattern, here 'L' plus "LeagueRankingRewardData".

The new loader only keeps the bytes on a LeagueRankingRewardData and stores it in GLOBAL_RESOURCES.leagueRankingRewardData. Its rows are parsed when first asked for, unlike loaders that call create up front. Because of that, a malformed table would probably surface only when the window opens, not at load. The GlobalResources field and the data class itself still need to exist, and I should check the bundle actually contains that entry. A test should confirm that after loading, leagueRankingRewardData is set and holds the bundle's bytes.